The component list decides which rows get stone handling (each stone kind checked separately, names taken from the item group) by comparing against a stone material ID kept apart from the map's own material IDs. If those two ever differ, stone components are shown wrong. The stone check should use the same ID the map uses.

Right now two places in this GUI code treat stone components specially when component.MaterialID equals MaterialConstants.Stone. In the row-building code such a row is checked against stockManager.ItemsByItemID for each stone kind, and its tooltip lists each kind with its quantity. In the naming helper, stone components get Item.GroupName instead of Item.Name. Both depend on the separate constant matching the material ID the map assigns to stone. I want Map.MatStone to be the single source, so I switch both comparisons to it rather than keeping MaterialConstants.Stone in sync by hand.

Other files also need to move off MaterialConstants.Stone, and I still need to look at whether that constant can be removed or is used somewhere else. A test should check that a component whose MaterialID is Map.MatStone gets the group name and the per-kind stock tooltip, while components of other materials still get Item.Name.